The player's base manager starts with an empty list of source-card templates, so the general source view has no cards for custom objects, custom scenes, simple animations, structures, interactive animations, panoramas or general task flows. There is also no sound manager in the scene: no error tones, no audio playback, and no speech-to-text for uploaded recordings. Panorama resources also lack a shared player. These features should work out of the box when the player starts.

Today the bootstrap code loops over an empty string array when it fills SourceUICells under GeneralSourceView, so no bundle card template gets instantiated or registered in srcCellTemplates. After the CussesManager it goes straight to SetActive(true), so no sound handling and no panorama player exist. Viewers look up their UI cell by name, and tests expect names such as TFCustomObjUICell and WelviNixUICell. So I'll list the seven prefabs from each part's Resources: TFCustomObjUICell, TFCustomSceneUICell, TFSimpleAniUICell, WelviNixUICell, TFInterAniUICell, TFPanoUICell and TFGeneralTaskFlowUICell. The existing loop then instantiates them. Each name has to match a Resources prefab exactly, or Resources.Load returns null.

For sound I'll add a SoundManager child holding GeneralBehaviour.SoundManager plus the Ali SenseVoice audio-URL-to-string wormhole on the same object. The recognized text has to come back to the sound manager. I'll build a UnityEvent with a persistent listener to ReceiveRecognizedText and assign it to drivingEventByLastDatum, as the wormhole tests do. That beats a direct reference, because the wormhole only knows its events. The panorama player is a scene singleton shared by all panorama cards, so I'll instantiate it once under baseManager and rename it to drop "(Clone)", since lookups probably go by name. All of this must happen before SetActive(true), so every Start runs with the wiring in place. A test should check that the cards exist under SourceUICells, that recognized text reaches the sound manager, and that exactly one PanoSourcePlayer exists.